After claiming the Guild Hall's welcome gift, the achievements list opened from a profile's award card shows "Town visitor" as a bare title. It gives no sign that it is earned or when. Earned achievements should be marked and show the date they were completed, so players can tell at a glance which ones they have.

Today the test AnActionUnlocksAnAchievementThatTheProfileLists checks that the list entry Achievement4200 (dfButton) reads just "Town visitor". That matches the current behaviour: the achievements list names each achievement without saying whether it is done. The wanted behaviour is a marker and the completion date, so the entry should read "> Town visitor" followed by the day it was earned. To produce that, the achievement data probably needs to carry its key as well as its title. That is why AchievementValues in the tool that builds the data gains "town_visitor" ahead of the title. Change_name also now bumps player.profile so the profile view refreshes.

The test pins down the exact text, using System.DateTime.UtcNow.ToShortDateString() for the date, because the unlock happens during the test. A run that straddles UTC midnight could mismatch, but that risk is acceptable. The friends test and the own-profile test get matching checks: a "Completed on" date, "Town visitor" as the title, and 10 points.